Two failure paths in the upload controller misbehave. When the synchronous upload times out waiting for the cloud database to be created, the timeout escapes to the caller and UploadFailed is never raised, so listeners never learn that the upload failed. Separately, disposing the controller on the UI thread while an upload is still running can hang the application: disposal blocks waiting for the upload, while the upload may itself need the UI thread to finish. Timeouts should be reported as failures like any other, and disposal on the UI thread must never freeze the application.

Today the asynchronous path runs inside a task started with Task.Factory.StartNew, after capturing _uiContext from the current synchronization context. A timeout from WaitForCloudDatabaseCreationFromUploadToComplete there ends up in the OnlyOnFaulted continuation. The synchronous path calls the same wait with no handler, so a TimeoutException goes straight to the caller. It skips the logging, the progress message and RaiseUploadFailed that other failures in that method get. Dispose(bool) waits for a still-running _uploadTask before disposing it. The comment says this is so disposal blocks until the upload, including its database poll, has finished.

For the synchronous branch I wrap only the wait in a catch for TimeoutException. It logs with Log.ErrorException, raises the progress text "Provisioning of the file failed", calls RaiseUploadFailed with the library file name, local path and the exception, and then returns. This keeps the same shape as the other early returns in that method. I catch only TimeoutException, which is the failure the comment names, and leave anything else to propagate as before. The comment inside the asynchronous lambda that describes the synchronous behaviour also needs to say the timeout is now caught and reported.

The deadlock happens when Dispose runs on the UI thread, for example from Close. The upload may be waiting on that same thread, probably through continuations scheduled on _uiContext, so a blocking wait can never finish. I record the managed thread id next to _uiContext when the asynchronous upload starts. In Dispose, if _uiContext is set, the current thread is that id, and _uploadTask is not completed, I return without waiting and let the upload run on. Checking _uiContext first matters because _uiThreadId defaults to 0 when no asynchronous upload was started. An unfinished task is then never disposed, which is acceptable. A completed task still gets the normal path, and other threads still block as before. The doc comment should describe this UI-thread exception.

Tests should cover three things. A synchronous upload whose database poll times out raises UploadFailed with the TimeoutException and does not throw. Disposing on the UI thread while the upload is unfinished returns promptly. Disposing off the UI thread still waits for the upload to complete.